The relic that heals the train on a pyre kill calls the character UI's state-popup method with argument labels that do not match that method's parameter names. The call should use the real names so it compiles and readers can see what the two flags mean.

Right now the heal branch in RelicEffectHealTrainOnPyreKill shows the VFX, dispatches healPlayerSignal, and then calls ApplyStateToUI with healAmount and two flags labelled isDamage: false and isHeal: true. A positional _srcRelicState comes after them. The parameters of ApplyStateToUI are probably called doingDamage and showNumber, so these labels do not bind. Because a positional argument follows the named ones, C# also needs each named argument to sit in its own position. A wrong name therefore breaks the call outright. Sibling relic effects have the same kind of mismatch in BuffMaxHP, ApplyHeal, ApplyEffects and NotifyRelicTriggered, so the fix belongs to a wider sweep.

I am only relabelling: doingDamage: false and showNumber: true, with the same values in the same order. Dropping the names would also compile, but then two bare booleans carry no meaning. I still need to check the real signature to be sure the new names fit and mean what the comment says, which is that the popup shows the amount. A test should confirm that a pyre kill heal shows the number as a heal, not as damage.